The client test suite has grown tests that pin internal details rather than behaviour anyone sees. In the server-admin tests, one test round-trips the binary payload helpers field by field, and another only asserts that pairs of ServerAdminOp names are equal to each other. Both break whenever the wire helpers or the op aliases are reorganised, even when every admin window still works. I want these low-value checks gone so the suite stays focused on what the admin windows actually do, and is cheaper to keep green while the protocol code is refactored.

At the end of this test class sit two facts. PayloadStringsAndFieldsComeBackAndNullIsEmpty writes a null string, a field list, a string array and a Point through the ServerAdminBinary writers, reads them back with ReadPayload, and checks that null comes back as empty and that the stream is fully consumed. EachRequestIsAnsweredUnderTheNameTheWindowHandles lists fourteen pairs of ServerAdminOp members, such as Players with ListPlayers and SetConfig with SaveServerConfig, and asserts each pair is equal. The earlier tests in the class, which work against a bridge file, stay as they are.

The alias test is close to a tautology: it restates the enum declaration and fails only if someone deliberately renumbers an alias, which is a refactor the test would then just be edited to follow. The payload test ties the suite to the exact helper signatures, including the tuple shape of fields and the null-to-empty rule. Both the aliases and the binary helpers are probably exercised by the scenario tests that drive the admin windows end to end, so if a request went out under the wrong op or a payload was misread, those would fail with a clearer meaning. I could rewrite the payload test to be looser, but a looser round-trip adds little over the window-level tests, so deleting it is simpler than keeping a weakened copy.

The same pruning fits elsewhere in the client tests: the dropdown test that wires its own ValueChanged handler to set SelectedIndex mostly checks the test's own handler, and the theory that only opens a row in its editor can fold into the save theory by asserting the editor is visible before editing. I should check that no helper used only by the removed tests becomes dead, and that the class still compiles without any using it no longer needs.

No new test is needed for this class. What must still hold is that the remaining bridge-file tests pass and that a wrong op or payload would still surface through the window-driven tests, which probably deserves a quick look before I rely on it.